The onboarding module base class still depends on the old service locator, save manager and event broker, which the rest of the project is moving away from in favour of directly reachable systems and the static event manager. Its saved progress is also unreliable: the stored completed-command count does not line up with the commands actually finished, so returning players can repeat or skip onboarding steps. A module should also be runnable on its own, building its commands and skipping the ones already done. Onboarding progress needs to survive restarts correctly.

Today the base module gets its SaveSystem through ServiceLocator.Instance.GetService<SaveManager>(), reads progress with ReadPlayerPrefInt, and publishes the completion event through EventBroker.Instance.Publish. Other classes in the same effort are switching to singletons such as GridManager.Instance and LevelSystem.Instance and to EventManager, so I move this class the same way: SaveSystem.Instance for storage, SaveSystem.Get and Set for the count, EventManager.Send for OnboardingModuleMarkedAsCompletedEvent. The Saves and ServiceLocation usings then go.

The save logic is where the real fault sits. SaveCompletedCommands loops i from zero to the command count and writes i under the same key each time, so the last write is the count minus one, and with no commands nothing is written at all. ReadCompletedCommands then feeds that too-small number into RemoveCompletedCommands. Rewriting the loop to store the full count would still tie the value to the list size rather than to what actually finished. Since the method is called after each command, I make it read the stored value with a default of zero and write it back plus one, so the key counts finished commands across runs. The line that sets _completedCommandsCount to _commands.Count stays as it is; whether that in-memory value still fits the per-command increment needs a look.

Execute currently iterates _commands without building it, relying on callers or subclasses to have called CreateCommands and ReadCompletedCommands first; if nobody did, _commands is null. I have Execute call both up front and give _commands an empty list as its initial value, so a module with no commands runs through its loop harmlessly. I need to check every subclass and caller: any that still call CreateCommands themselves would now add commands twice, and any that call ReadCompletedCommands separately would trim twice. The restart-flag skipping and the IndexOf behaviour in the loop stay as they are.

I widen _commands to protected internal so tests in the same assembly can inspect the built list. A test should pin down that a fresh module with nothing saved runs every command, that each finished command raises the stored value by exactly one, that a module whose stored value equals its command count removes all commands on the next Execute, and that the completion event goes out through EventManager once the loop ends.